On the points-rule form, changing the goods unit does nothing when creating a new rule, or when editing a rule of the "other" type and switching it to goods. The retail checkbox is not reset and prices do not follow the chosen unit. Editing an existing goods rule works. Unit changes should behave the same in all three cases, without disturbing saved values when a goods rule loads.

Today the designer does not wire cmbBUnit_SelectedIndexChanged. The only place that attaches it is the edit branch for goods rules, after cmbBUnit.Text is set to the saved unit. The comment there says this order is deliberate: loading a rule should not reset chkBRetail or reprice from the goods' current prices. The same comment admits that add mode never reaches that line. So in add mode, and in the branch that loads an "other" rule (rdBIOther), the combo never has the handler. If the user later picks goods and a unit, nothing follows the change.

I won't move the subscription into the designer or the constructor. That would fire while the saved unit is being set and break the goods-edit case the existing comment protects. Instead I'll subscribe in each of the other two branches. Add mode skips BindFrm and only shows the goods panel and sets the quantity to 1, so nothing loaded there can be clobbered. The "other" branch does not assign cmbBUnit in the lines I know of, so attaching it early is probably harmless. Each path runs exactly one of the three branches, so the handler is attached once and never doubled. I'll also update the goods-branch comment so it no longer claims that branch is the only subscriber. Tests should cover three cases: changing the unit in add mode updates prices and chkBRetail; an "other" rule switched to goods does the same; loading a goods rule still keeps its saved unit, retail flag and prices.